ValidateStream takes a log file name but never writes a log: validation errors are thrown instead, because nothing ever reaches the log stream. Errors should be collected into that log as callers expect. Separately, the "schema file loaded" log lines put the schema name in the wrong argument position.

Today ValidateStream rewinds the input and hands it to validateStream with isWarningChecked. That path throws on the first problem and never touches the local stream. Its own summary says the local stream stays empty, so no log file is written. I do not want to change validateStream itself. XmlValidators.UfebsValidator uses it as the strict, throwing check, and that behaviour must stay. Instead, ValidateStream should go through validate, passing an XmlTextReader over the input, the strictness flag and the local stream, so messages land in the log. The schema set xss is static and shared, so I take a lock on xss around that call. validateStream probably does its own locking, and I still need to check that. The rewind stays, and the summary shrinks to the strict-mode note.

In loadSchemas, ObvezaLog.PrintFileName gets arrXsdName after the message resource. I move it ahead of Resource.beltatraCommLogSchemaFileLoaded, and the ISO and instance-based schema collections get the same fix. A test should feed an invalid document to ValidateStream and check that the log file receives the validation messages. It should also confirm that validateStream still throws for the same input.